When the application runs under Mono, its read-only DataGrids misbehave. Adding the first row to an empty results table while the grid is bound to it fails. This affects the search criteria, BIN, Bids and the other result tabs. After rows are deleted, a grid can also be left with its current row on a deleted row. The grids should show newly added rows and recover cleanly after deletions, just as they do on Windows. Users on Mono can't work with searches and results until this is fixed.

Today the add paths in this file build a DataRow and call Rows.Add on the bound table. In the BIN and Bids handlers, SetDataBinding is then called again so the grid shows the new row. For search criteria, the row is added only when EditSearchCriteriaForm returns DialogResult.OK, and the grid is not rebound afterwards. The delete path walks the selected indices and calls Delete on each row, then goes straight to SetSearchCriteriaScreenStates and WriteXML, without touching the binding.

Mono's DataGrid fails when a first row lands in a table it is currently bound to. The fix that needs the least change to the existing flow is to drop the binding just before Rows.Add with SetDataBinding(null, ""), then bind again afterwards. BIN and Bids already rebind right after the add, so only the unbind has to go in front of the add. For search criteria I unbind before the OK check and rebind after it unconditionally. That way a cancelled dialog still leaves the grid bound to the unchanged table, and the detached row is simply discarded. I considered handling only the empty-table case with a check before adding. An unconditional unbind/rebind is simpler and costs little, since the code already rebinds after the BIN and Bids adds. Rebinding also fits deletions: the deleted rows drop out of the view, and the current row moves off them. So after the delete loop I rebind before updating screen states.

The same pattern is needed wherever rows are added to or deleted from a grid: Saved, Monitor, SearchResults, GGG and Global. There are two more related Mono problems. The Delete key removes selected rows even when the grid is ReadOnly. An empty list that allows new rows also gets edited at row 0 when the grid gains focus. Each rebind fires DataSourceChanged, so a shared handler there can set AllowNew to false on the bound view every time. That handler has to be wired to each grid.

For testing: adding a first criteria row to an empty table under Mono should show exactly one row with no exception. Cancelling the dialog should leave the table unchanged and the grid still bound. Deleting all rows, or a subset, should leave a valid current row or an empty grid, and WriteXML should still run afterwards. The BIN and Bids grids should fill from an empty state during screening. The Windows behaviour should be checked too, to confirm it is unchanged.